When a PLCMUSBDevice is detached for a DFU upgrade and its DFU-mode interface never shows up, the detach wait times out. The device should then report DeviceNotBack exactly once and return to normal mode so it can be removed. Today that ending is reported through two separate end-of-upgrade paths, and the device is probably left stuck in update mode or sees DeviceNotBack more than once.

Today OnWaitTimeout calls EndUpgrade with the timeout state. When that state is DetachTimeout, it then also calls EndFailedUpgrade(DeviceNotBack). For a PLCMUSBDevice this means its device class first gets told the upgrade ended with DetachTimeout and then separately gets DeviceNotBack. The device class leaves update mode on DeviceNotBack, so the earlier DetachTimeout ending probably leaves it in a bad state or causes a duplicate report. The second call also runs when there is no owner, even though a USBDeviceManager's device ends its upgrade itself.

The fix is to choose the end state once. When owner is set and the timeout is DetachTimeout, I call EndUpgrade with DeviceNotBack directly. Otherwise I pass the timeout state through unchanged, so devices without an owner keep seeing DetachTimeout. EndFailedUpgrade then only covers MD5 and CRC failures, and its summary should say so. A test should drive a Slash to the Detach stage and fire a short DetachTimeout wait through the private StartWaitTimer. It should then assert that DeviceNotBack arrives exactly once, that the device returns to normal mode, and that CanRemove is true.